In AddCardToEncounterContainerTask, the display-name getter and the end-of-graph check use local variables named `text` and `flag`, which say nothing about what they hold. Readers have to trace the code to understand them. They should have descriptive names, with behaviour left exactly as it is.

The name getter starts with "Card", swaps in `OverrideAgent.ToString()` when an override agent is set, and formats "Activate {0}". Calling that local `text` hides that it is the card's display name, so I'll call it `cardName`. Further down, when the node has no out connections, a boolean is set if the task assignable's task is this task, or if it is an `ITaskHolder` whose `Tasks` contains this task. If it is set, `encounterCard.Return(null)` runs. That boolean marks that this task ends the graph, so `endsGraph` says what `flag` hides.

This is a pure rename of locals. I'm keeping the control flow, conditions and the format string as they are, and not folding the check into one expression, so the change stays easy to review. Because the locals are private to their blocks, nothing else in the project needs updating. Any test would only confirm that the "Activate" name and the return-on-graph-end behaviour are unchanged.